The IFC2x3 wrapper classes still live under the old Lorrevan namespace and import and reference the data-model types through Belritro.Lorrevan.Developer.Core.DataCube.DataModel. The product and its core assemblies now use the Simplebim name, so these wrappers either fail to build against the renamed core or leave consumers with two naming schemes. The wrapper for IfcTimeSeriesSchedule, together with its sibling IFC2x3 wrappers, should sit under the Simplebim namespace and bind to the Simplebim data-model types. Construction, table binding and list-property behaviour must stay exactly as they are.

Right now the IfcTimeSeriesSchedule wrapper declares itself in Lorrevan.Developer.Core.Libraries.IFC4.Models.Ifc2x3. It imports Belritro.Lorrevan.Developer.Core.DataCube.DataModel and also names Row, Model and Table with that fully qualified path. Those names appear in the row constructor and in the model constructor, which calls MyBase.New(True) and then looks up the table with model.Tables(CInt(ObjectType.IfcTimeSeriesSchedule)). They also appear in the ApplicableDates getter and setter, which go through GetReferencedRowList and build a new list of rows. Every one of these references points at the old product name, so they have to follow the core's rename to Simplebim.

Because the type names are written out in full in each place, changing the Imports line alone does nothing for the explicit references. Each fully qualified Belritro.Lorrevan path has to become Belritro.Simplebim, and the Namespace declaration has to move to Simplebim.Developer.Core.Libraries.IFC4.Models.Ifc2x3. I could instead shorten the references to Row, Model and Table and lean on the import. That would be a separate style change across generated-looking code, though, and it risks name clashes inside this namespace. A straight rename keeps these files consistent with every other wrapper and keeps the review mechanical.

Behaviour must not move at all. The comment about calling the IfcControl Boolean overload first still holds, and so does SetTable(table, False). The getter's filtering comments still describe the code. The Ifc2x3Base check only drops Nothing wrappers, and the setter still requires a non-null list and non-null items, keeping their order. I am not touching any logic, only names.

The same rename has to land in the sibling wrappers at the same moment. IfcTextureMap, IfcTimeSeriesReferenceRelationship and IfcTextureVertex carry the same Imports line, Namespace and qualified references, and probably every other class under Models.Ifc2x3 does too. The base class Ifc2x3Base, the Factory, the ObjectType enum and the attribute enums such as IfcTimeSeriesScheduleAttribute are resolved relative to the enclosing namespace. They probably need to move into the Simplebim namespace together with these wrappers, or the unqualified names stop resolving. Any caller that imports the old Lorrevan namespace needs a look as well. A project-wide search for "Lorrevan" should come back empty afterwards, apart from anything deliberately kept.

For testing, the main check is that the solution compiles under Option Strict with the renamed core. Beyond that, a small test should build an IfcTimeSeriesSchedule from a Simplebim Model and confirm it binds to the IfcTimeSeriesSchedule table. It should then assign an ApplicableDates list and read it back, checking that the order is kept and that items of different entity types survive the round trip. A reflection check that the type's namespace begins with Simplebim would stop the old name from creeping back in.